The generated IL hook classes declare their events with the manipulator delegate type written as a partially qualified name starting at `MonoMod`. Because these classes sit inside nested namespaces such as `IL.Terraria.GameContent`, that name can resolve to the wrong thing. If any enclosing namespace, or something visible from it, contains a namespace or type called `MonoMod`, the event declarations fail to compile or bind to the wrong symbol. The event types should always resolve to MonoMod's `ILContext.Manipulator`, whatever namespaces or types the hooked assembly brings in. This should hold in every generated hook file.

Each hook event, such as `ctor`, `IncludeDamageFor`, `CheckActive`, `IsActive` and `OnBossKilled` here, is declared as `public static event MonoMod.Cil.ILContext.Manipulator`. The name is partially qualified, so C# resolves it by searching outward from the declaring namespace. For a class in `IL.Terraria.GameContent` that search checks `IL.Terraria.GameContent`, then `IL.Terraria`, then `IL`, and only after that the global namespace. Suppose the hooked code has a namespace rooted at `MonoMod`. The generator would then emit something like `IL.MonoMod`, and the event type would bind there instead of to the real library. The same applies to any type named `MonoMod` in an enclosing scope. The reflection lookups in the accessor bodies already use `global::` for `Terraria` and `System.Reflection`, so the event type does not follow them.

The fix I want is to write the event type as `global::MonoMod.Cil.ILContext.Manipulator`. Adding a using directive or an alias at the top of each file is not a real fix, because a nearer namespace still wins the lookup. Renaming the generated namespaces would break every consumer that subscribes to these events. Qualifying from the global root is the only form that cannot be shadowed, and the surrounding code already uses that style. The event names, the accessors, and the `Modify`/`Unmodify` generic arguments stay exactly as they are, so subscribers see no change.

The same edit has to go into every generated hook file, not just this one. That includes the invasion tracker, `SandstormSky`, and the `NPC` partial class, where the type is nullable. In that class the `?` annotation must stay after the newly qualified name. Other unqualified names in the accessor bodies have the same exposure and probably need the same review later: `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Type.EmptyTypes`, `On.Terraria...`, and `Microsoft.Xna.Framework...`. I am keeping this change limited to the event declarations.

A test should generate hooks for an assembly that defines a `MonoMod` namespace or type in a position that would shadow the library name. It should then check that the output compiles and that each event's type is MonoMod's `ILContext.Manipulator`. A second check should confirm that the nullable declarations still carry the nullable annotation. A third should confirm that subscribing and unsubscribing the same manipulator instance still pairs correctly.